In FreeStaticPrefabScript, both showStatics and showStaticAtPosition keep the prefab's tk2dSprite component in a local variable named just `p`. That name says nothing about what it holds. Anyone reading or later editing these methods has to look back to see what `p` is. Behaviour should stay exactly the same.

Both methods get the tk2dSprite from `prefab` and store it in a one-letter local, `p`. They set its SortingOrder to the negated eStatic.PosInitialZ and reset its scale to one. Then they set the prefab's local position. showStatics takes the position from eStatic's initial X and Y. showStaticAtPosition takes x and y from the Vector3 it is given, with z left at 0. The name `p` could easily be read as "position" or "prefab". The position is being handled on the very next lines, so that confusion is likely. Calling the local `sprite` fixes this.

This is only a rename of a local variable, applied the same way in both methods. No callers or other files depend on it. I am deliberately not pulling the shared sprite setup into a helper. That would be a bigger change than the readability problem calls for. No new test is needed. Any existing check should still see the same sorting order, scale and position as before.